The till sends the shift opener as "cashier", and for cash movements it sends the note as "reason" and the idempotency key as "idempotencyKey". Our request records bind none of these fields, so opener, note and dedup key arrive empty. The endpoints need to accept the till's field names.

Right now OpenShiftRequest binds OpenedBy only from a JSON property named after the parameter, so the till's "cashier" value is dropped. CashMovementRequest has the same gap: the till sends "reason" and "idempotencyKey", but the record expects Note and MutationId. Note comes through empty. MutationId falls to its null default, so a retried movement probably cannot be deduplicated. I would rather map names on the records than rename the properties, because the service code and the persisted data presumably keep using OpenedBy, Note and MutationId. So I add System.Text.Json JsonPropertyName attributes with the property: target; on a positional record the attribute has to reach the generated property, not the constructor parameter.

The file's old usings for Data, Shared and Sync appear unused, so I drop them and import System.Text.Json.Serialization. I should check that the endpoints actually bind with System.Text.Json. Once renamed, the old JSON names will probably no longer bind, so any caller sending "openedBy", "note" or "mutationId" needs a look. Tests should post the till's payload and assert that OpenedBy, Note and MutationId come through populated. A missing "idempotencyKey" should still leave MutationId null.